The service adapter interfaces, including IBootStrapperAdapter, expose members that callers never use through the interface: error strings, event triggers and many helper methods. Each interface should declare only what consumers actually call through it. That keeps the contracts small and makes it easier to write mocks and substitute implementations.

IBootStrapperAdapter currently declares a settable Error string and a TriggerEvent(string, LogEventType) method next to the real operations: step names, latest version lookup, pre-installation and the rest. Error and TriggerEvent look like internal plumbing of the concrete adapter, used to record failures and raise BootstrapperEvent. They probably have no callers that go through the interface. The same pattern shows up in the network, firmware update, state service, run artifact and system information interfaces, so I am trimming all of them in one pass. I could delete the members from the implementations too, but they are probably still used internally. So I am only narrowing the contracts and keeping the members public on the classes.

Once TriggerEvent is gone, the only use of LogEventType in this file goes away, and so does the need for the TalviTo.SMI.Common.ServiceAdapters.Models import. I still need to check that no consumer reads adapter.Error or calls TriggerEvent through an IBootStrapperAdapter reference, for example in view models or in test mocks that set up these members. If any do, they have to switch to the concrete type or use BootstrapperEvent. Mocks that stub these members may stop compiling and will need updating. A build of the whole solution is the real test here. The existing adapter tests should keep passing unchanged.